The "Import Now" button stays clickable while an import is running, so a second click can start another background import over the first one. Also, if getting the access token fails, the refresh-in-progress state is never cleared, and anything waiting on it can hang. The button should be unavailable from the moment an import starts until it finishes. A failed token refresh should let waiting code continue instead of stalling the import.

Today buttonMigration_Click starts a BackgroundWorker running LoadData whenever the button reads "Import Now", and nothing stops it being clicked again before that worker ends. The doc comment claims the worker disables the button while each source runs, but the end-of-work block only resets buttonCancel's text, linkLabel4 and objectListView1. It never touches buttonMigration. I'll disable the button on the UI thread in the click handler, right before creating the worker. Doing it there rather than inside the worker means there is no window between the click and the first Invoke where a second click gets through. Then I'll re-enable it in both branches of the end-of-work block, the Invoke path and the direct path, so it comes back whichever thread reaches that code. The doc comment needs rewriting to match. Other places that may toggle the button still need a look.

In the token block, ews_refresh is cleared only after the token calls return. If an MsalException is thrown, the catch shows a message and the flag stays true. Any caller polling it, probably a wait loop elsewhere, then spins forever. A finally that clears it covers that, and it also covers other exception types the catch doesn't handle. I'll keep the existing clear on success, since it is harmless. A test should check that the button is disabled right after the click and enabled once the worker finishes, and that the flag is false after a forced MSAL failure.